In RecommendDlg, the code that saves the folder exclusions and the code behind TopListView_LineSelect each hold the list's selection results in locals named "shoulica" and "non". These names say nothing about what the lists contain, so a reader has to trace GetSelectline and GetSelectlineMask every time to tell the directly selected lines apart from the lines marked through a parent. Please rename these locals to descriptive names in both places so the two kinds of lines are easy to tell apart. Behaviour must stay exactly the same.

The dialog has two places that read the list state into a pair of ArrayLists. The save path first sets every FolderInfo entry to SuperviseFlag.OnGray. It then calls TopListView.GetSelectline into "shoulica" and flags each of those positions On. Next it calls GetSelectlineMask with MnListView.MaskStatus6 into "non" and flags those positions On as well. TopListView_LineSelect fills the same two lists. It checks whether e.SelectLine - 1 is in "shoulica" and otherwise whether it is in "non", and takes different branches. Nothing here is broken. The names just hide what the lists mean, and "non" even suggests the opposite of "marked", which invites a wrong reading of the else-if branch.

The nearby comments already describe the two groups: lines the user selected directly, and lines marked through a parent that carry MaskStatus6 and lose MaskSelect. I'll name them selectedLines and markedLines to match that wording. I thought about building a helper that returns both lists at once, since the same two calls appear twice. But that changes the structure, and the request is only about readability. A plain rename keeps the risk near zero.

I'll keep the rename local to these two methods. The locals are declared and used only inside them, so no other member or file should be affected. I still need to check that neither method already has a local or field with the new names, because a clash would either fail to compile or, for a field, silently shadow it. The out arguments need the same rename at the call sites, since each variable is passed by out after it is created. The (int) casts on the elements and the - 1 offset comparisons stay exactly as they are. The comment about GetSelectline returning 0-based positions against SetLineStatus's 1-based numbers still applies unchanged.

Each rename also has to be complete. If one use of "non" or "shoulica" is missed, the build breaks instead of behaving differently, so the compiler catches that case. The real risk is mixing the two names up, for example using markedLines in the first Contains check. That would turn the click behaviour around. I'll read each branch against its comment: the selected branch handles subfolders under the path prefix, and the marked branch does nothing.

For tests, the outcome must match the old behaviour exactly. Selecting a folder, saving, and reopening should give the same On and OnGray flags in FolderInfo. A line marked through a parent should still be saved as On. Clicking a marked line should still change nothing, and clicking a selected line should still update its subfolders as before.